Several components hide and show properties in the property grid by writing a private field of BrowsableAttribute through reflection, and each call spells out that field's name as a literal string. The name appears many times across files, in the calendar, connection and trigger components among others. A single mistyped copy would only show up at runtime, as a failure when that component refreshes its grid. I want the field name defined once and shared by every component that toggles visibility, so it stays consistent and is easy to check. The show and hide behaviour itself must not change.

Today the calendar component's visibility routine reads the BrowsableAttribute of each property it controls from the property descriptor collection. It looks up the non-public instance field "browsable" on that attribute and sets it to a computed bool. cal_actions follows _enable_rel_cal. muslim_cal_type is shown only when _enable_rel_cal is on and _cal_type is Muslim. send_next_event_on_KNX is shown only for the Muslim calendar with the flag on, and next_event_time_KNX_group only when sending is also on. In every other branch both are set to false. Each of these calls carries its own copy of the literal "browsable".

That repetition is the problem. As the comment in the trigger component says, if GetField does not find the name it returns null, and the SetValue call after it throws. Nothing catches a typo at compile time. Each copy is also typed by hand in a different file: the connection component fully qualifies System.Reflection.BindingFlags, and the trigger component lists the flags in the other order. That makes it easy for one copy to drift without anyone noticing. One shared definition removes that risk and puts the reflection dependency on a framework internal in a single, searchable place.

A helper that wraps the whole lookup-and-set is the obvious alternative. It could take the descriptor collection, a property name and a bool. It would shrink these blocks a lot, and I may still do it later. For now I'm choosing a shared constant for the field name and leaving each call site's structure alone. Every call keeps its own property name, binding flags and value expression, so the edit is mechanical and easy to review. It can't change which flag is written in which branch. That matters here because the comments stress that writing the field affects the whole type, not only this object. So every flag has to be written again on every pass, in every branch, and I don't want to disturb that ordering or coverage while tidying. The grid refresh also stays last, after all flags are written.

The constant has to match exactly, and case matters: it must be "browsable" with a lowercase b. Since GetField is called with NonPublic | Instance, a mismatch would fail the same way a typo does now. The shared holder also has to be reachable from namespace sysComponents without extra qualification at each call site. I'll put it in the common definitions class that these components probably already use. I still need to check that, and whether any file does its own using or alias that would shadow the name.

The same literal appears in the connection component's com_port_num, host and tcp_port toggles and in the trigger component's write_trigger_knx_group, write_trigger_knx_type and write_trigger_interval toggles. Those move to the shared name at the same time. I'll search the whole project for any remaining "browsable" string literal so no copy is left behind.

A test should pin down that the shared name resolves to a non-null non-public instance field on BrowsableAttribute, so a wrong value fails fast rather than in the UI. For the calendar component, it should step through enable_rel_cal on and off, cal_type Muslim and not Muslim, and send_next_event_on_KNX on and off. After each step it should check the Browsable value reported for muslim_cal_type, cal_actions, send_next_event_on_KNX and next_event_time_KNX_group. Going from one state to another must leave no stale value behind, which checks the rule that every flag is written each time.